The hit-test and highlight code in DravoTec.WinForms.Internal still calls chart members through meaningless one-letter names such as a and b. These calls look up point and series attributes, request a repaint, fetch a hot-spot title and swap coordinates on horizontal charts. Nobody reading a call site can tell which lookup or action it performs without jumping to the definition, and overloads named a are easy to mix up. The calls in this file should read as what they do, with exactly the same behaviour as today, so the code is easier to maintain and review.

Right now this file reaches into other classes through opaque names. It calls pointAtts.a(nSeries, nPoint) and pointAtts.a(-1, nPoint) to collect the per-series and all-series attributes of a point, and seriesAtts.a(nSeries) for the series entry. It calls pChart.a(flags) to repaint, m_pChart.b(s, m_hittype) for the hot-spot title, and RangeAdjuster.a(ref x, ref y) on both sides of the axis mapping when si.m_horizontalChart is set. In the point-attributes collection, a(series, point) already just returns the dictionary entry for the key, or null. It sits next to another a(AttributeCode) that removes an attribute from every point, so the same name does two unrelated jobs.

Other files are being changed so those members carry descriptive names: FindPointAttributes, RemoveAttribute, FindSeries, and GetHotSpotTitle. Chart's wrapper a(RepaintFlags), which only forwarded to Repaint, goes away, so I call Repaint directly. That means this file has to follow along, or it no longer compiles. I keep each call's arguments, casts and null checks as they are. That includes the -1 "all series" lookup and the nSeries >= 0 / nPoint >= 0 guards, as well as the ShouldSerializePoint / IgnorePointAttributes condition before building a PointAttributesResolver. Nothing about control flow should change.

I could have left thin forwarding wrappers under the old names, which is what Chart.a(RepaintFlags) was. But keeping both names just preserves the confusion, and the wrappers on Chart are being dropped anyway. I still need to check that RangeAdjuster's swap is really called Swap and that GetHotSpotTitle has the same signature as the old b. I also need to grep the rest of the project for leftover callers of the old names. A test should confirm that hit-testing a point with both a series-specific and an all-series attribute still yields both, in that order. It should also confirm that horizontal charts still map coordinates with x and y swapped.